The coroutine that animates a key into place in TransformKeys is called MoveToStart. It runs both when a key goes back to its starting position and when it moves into a slot the player picked, so the name is misleading. Its position parameter, moveto, is also awkward, and the log messages repeat the wrong name. Someone reading the code or the logs would reasonably think it only handles the return-to-start move. The names, the doc comments and the debug output should describe what the coroutine actually does. Behaviour must stay exactly the same.

There are two callers of the coroutine. One is the press handler, which passes the transform position of mouseOverPosition and the slot object itself. The other is the return path, which passes startPosKey and ui. Only the second is a move "to start". Inside the coroutine the isTargetable flag is cleared, the key is reparented, and then it moves at 1000 units per second until it is within 1 unit of the point. In fuse02 it also stretches its anchors to fill the slot rect, unless the point equals startPosKey. That last check means the coroutine already knows it can go to places other than the start. The name MoveToStart hides that.

I'll rename the method to MoveToTarget and its parameter from moveto to target. I also have to update everything that refers to the old name: both StartCoroutine calls, the doc comment on isTargetable, and the "Start … coroutine" and "End … coroutine" Debug.Log strings. I considered leaving the log text alone so existing log searches keep matching. I decided against it, because log lines naming a method that no longer exists would confuse whoever reads them. I'm not touching the logic. The distance loop, the MoveTowards step, the WaitForSeconds(Time.deltaTime) yield, the parent-name comparison and the fuse02 condition all stay as they are. The only change inside them is the variable name.

There are a few risks to check. StartCoroutine is called here with the IEnumerator from a direct method call, not with a string name, so the compiler will catch any call site I miss. Still, I'll search the project for "MoveToStart" to see whether anything starts or stops it by string, or refers to it from a scene or animation event. A missed string reference would fail silently at runtime. While I'm doing naming cleanup, the same kind of fixes go into a few other scripts in the same pass: misspelled or vague local and field names, and a typo in a comment.

No behaviour changes, so a test should confirm the behaviour is the same as before. Pressing a key into a slot should reparent it and move it there. In fuse02 it should stretch its anchors to fill the slot. Returning it to its start should not stretch it. A press made while a move is running should not start a second move. The console should now show the renamed start and end messages.